The activity test suite has no coverage for the buy-back feature, where a player can buy with diamonds the resources they missed on earlier days. Today nothing checks that, once the module is opened and the server sends the buy-back list, the top bar's button opens the buy-back screen with the right rows. Nothing checks that buying a row sends the purchase request, marks the row bought, shows the reward popup, and that the screen closes cleanly. A regression here would reach players unnoticed, so an end-to-end test of that flow is needed.

The existing ActivityTests cover other activities through the fake server. Each test pushes server messages, runs the game until some state holds, clicks panels through GameFixture, and checks the outgoing requests. Buy-back has no such test. From the messages the client reacts to, its flow looks like this. SC_ModouleOpenStatue with moduleEnum 30 opens the module. Push 858 (SC_ZiYuanBackRet) fills BackBuyManage.m_buyDataList, and BackBuyManage.JudgeCanBuy decides whether buying is possible. The main_top.xml button btnhuisu opens UIBackBuy. Its list buyList has rows with a title and a nu_lingqu button, and a tap sends request 854 and expects 855 (SC_GetZiYuanBackGiftRet) back.

I'll follow the pattern of the neighbouring tests rather than call BackBuyManage directly, because the point is to check the real UI wiring. I push two entries, Arena and Tower, each with gettype=0, and wait until the list holds two items and JudgeCanBuy is true. Then I return to the main city, so the top bar is the one on screen. I register a canned reply for 854 before clicking. The reply echoes $req.index and $req.itype, so the client gets back exactly what it sent. Before the tap I record Received.Count and the number of open uigetrewards.xml panels. That way the check for the 854 request and the check for the reward popup only count new activity, not leftovers from earlier tests.

The test should pin down these points. The list shows two rows, and row 0's title is "Arena". Tapping nu_lingqu sends 854 with itype=2; the diamond option is probably itype 2, but I should confirm that against the handler. Row 0's m_getType becomes 1 after the reply. A new rewards panel opens. Clicking btnclose gets rid of the UIBackBuy instance. No production code needs to change.